In the registration DAL, some local variables have names that no longer match what they hold. Here, an OperationSpecialDocumentDAO instance is called paymentDocumentTempRegistrationDAO, which misleads readers about which documents get loaded. The names should say what the objects are, and behaviour must stay exactly the same.

In this DAO, two methods each create an OperationSpecialDocumentDAO on the shared _unitOfWork and call Load. The first loads by the operation id, right after the Include query and under a "//PaymentDocument" comment. The second loads by checkup.Id, only when a checkup exists. In both places the local is named paymentDocumentTempRegistrationDAO. That name points at payment documents for temporary registration, not at the type actually used, probably left over from earlier code. I'll rename it to operationSpecialDocumentDAO in both places so the name follows the type, the same way the sibling DAOs are being cleaned up (dao1, _carOperationDAO, tViewName).

Both variables are block-local, so the rename cannot clash with anything or change what gets loaded. The "//PaymentDocument" comment is left as is. There is no behaviour change to test beyond confirming that the project builds and that the existing load paths still fill in the special documents.